The pet system has no end-to-end test. Nothing checks that a player can take a free pet from the pet map, release a pet from the bag, wash aptitudes and keep the result, lock and unlock a learned passive, raise a skill, and place a pet in a formation eye that is still there after logging in again. The aptitude bars on the wash screen also seem to show the wrong text instead of "current/upper". I want one scenario that drives all of this through the UI, and any display fault it finds fixed, so pet regressions get caught.

The test world can only bring a client in through `Join`. That method logs in, waits for the create-role window, types a name and creates the role. Nothing lets a second client log in with an account that already has a role and enter it from the select-role window. The formation has to belong to the role, not to one client session, and I can't show that without a login that enters an existing role. So I'll move the shared steps (temp data directory, settings, login button, server view) into a private `LogIn`. `Join` keeps the create-role steps. A new public method waits for `SelectRoleWin(Clone)/EnterBtn`, clicks it, and waits for the main window's `ExtendBtn`. That way `Join` behaves the same for every existing test.

The wash screen needs to show readable numbers, and `Pet_AptitudeItem` is where they come from. In the current and new polish states it calls `SetLabelData(mAptitudeProLab, data.curValue, data.upperLimit)` and `SetLabelData(..., data.washValue, uppLimit)`. Those calls pass the two values as separate arguments. The label is meant to format two values into "value/limit", so I'll pass them together as one list of objects. I'm probably right that the separate-argument form resolves to a different overload and doesn't fill both placeholders, but I still need to check `SetLabelData` to confirm. The comments about the lowerLimit offset and the mutated pet's wash upper limit stay correct. Only how the label data is passed changes, and the bar's `SetValue` calls stay the same.

The scenario itself is long, but each step depends on what came before, so I'll write it as one test. First, the tortoise's get-way on the pet map opens the free-pet chooser, and the player takes the fox. Next the tortoise and one fox are summoned, and the other fox stays in the bag. Releasing that fox from its tips asks for two pet essence while the player has none, so the test expects the not-enough hint built from text 10023 with the essence name. After decomposing the tortoise, Have reads 3, and the release succeeds and the fox cell is gone. I'll find the fox in the bag with a small helper that scans the screen for a PackageWin sprite row ending in `/PropItem(Clone)/Icon: pet_fox`. Bag positions aren't fixed, so the helper returns the cell path, or null when no fox is left.

For washing, I'll pin down exact values: the current value is 900/1200 with a cost of 1/1, the rolled values are 937/1200 and 798/1000, and after saving the score reads 263. A second wash then fails for lack of essence. These numbers depend on the seeded randomness in the test world, so if they drift I'll have to recheck them and not loosen the assertions.

The passive section checks that the lock and unlock hints (240076, 240075) swap the lock button with the unlock button, that the skill tips show the next-level description, and that one exp pill raises the skill to Lv.2. The formation section checks the eye-2 level lock, the starting rank C at +10%, a score of 26 after adding the fox, and that a recast to rank A at +30% with the fox's exclusive bonus gives 131. It also checks that a pet in the formation can't be set to stand by (240154).

Finally, the second client enters the role again and must see the fox in Eye1 and a formation score of 131. That is the part that proves the formation is saved on the role and not only held in the first client's memory.